The lesson classes no longer compile against the reworked lesson contracts. They still construct their metadata with the old camelCase parameter names, including "stage" and "prerequisiteLessonIds". They also pass their checked local variables under the old "LocalNames" argument and import a Base namespace that is no longer needed. Lesson 105, the boolean variable lesson, needs to build again with the same content. It should also declare that it is a method-body exercise.

Lesson105_VarBool builds its LessonMetadata with named arguments such as id, title, stage, prerequisiteLessonIds and estimatedMinutes. It returns a BuiltAttempt with LocalNames listing varName. The metadata type now appears to take PascalCase names: Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes, plus a required Shape. BuiltAttempt's optional list of locals is now called CapturedLocals. That is probably because both became positional records. The using of SyleZa.Business.Domain.Lessons.Base is presumably dead now, since the base types seem to live where the curriculum namespace already resolves them. I'll drop that using. If LessonStrategyBase then fails to resolve, I'll revisit.

I'm keeping every value the same: id 105, stage 1 as Difficulty 1, prerequisite 104, the same tags and 5 minutes. I set Shape to LessonShape.MethodBody, because the student's code is wrapped inside a method body, the same as in lessons 103, 104 and 204 to 206. I'm not adding a compatibility constructor with the old names, because every lesson is being moved over in the same sweep. A test should check that lesson 105's metadata keeps these values and has the MethodBody shape. It should also check that the captured locals still contain the generated varName, so the harness can read the student's variable back.